The track and tour code no longer builds. The search request type, the track item type and the file I/O helpers have moved out of their old homes into the pelvabex namespaces, but the tour provider manager, the filesystem and network providers, the search result class and several other callers still point at the old locations. A few references to the generic VectorNS are also wrong. Every reference needs to point at the new locations so the project compiles again. Tour search, content loading, settings persistence and pk-map handling must behave exactly as they do today.

The class I'm working in coordinates tour searching. It holds `lastSearchSettings` and `lastContent`. `getTracks` asks its sources and returns a `TourSearchResult`. That result is sorted through `TourProviderUtil.applySort`, and an empty vector is used when no source produced anything. `getContent` and `canProvideContent` go to the filesystem provider, the network provider and, if present, the pk2 provider. `getSearchSettings` loads a serialized request from a property, or builds a default with `TourType.TYPE_WANDERN`, and returns a clone. `storeSearchSettings` persists a request. When a map file name contains ".pk", the class takes the map's directory and reuses or rebuilds `tourProviderPk2`.

Today every one of these signatures names the request type as `pelvabex.track.tour.provider.TrackSearchRequest`, the item type as `shared.valderen.track.tour.TrackItem`, and the directory helper as `shared.valderen.io.FileIo`. Those types now live at `pelvabex.track.tour.TrackSearchRequest`, `pelvabex.track.tour.TrackItem` and `pelvabex.io.FileIo`, so the fully qualified names no longer resolve. The fix is mechanical: repoint each qualified name at the new location. That covers the field, the `getTracks` parameter, the empty-vector fallback's element type, the `getContent` and `canProvideContent` parameters, the `deserialize` call, the default construction, the `storeSearchSettings` parameter and the `getDirectoryFromPath` call. No logic changes. The empty-result fallback, the sort and the reuse check on `getPk2Filepath()` stay exactly as written.

I considered keeping thin aliases or forwarding types at the old locations so callers wouldn't need touching. That would leave two names for one concept and invite the two to drift apart. The file already uses fully qualified names everywhere, so updating them in place matches its style. Where a file uses `using` aliases, as the TrackSearch plugin and the navBrowser config do, I only retarget the alias and the rest of that file follows.

Signatures have to agree across the providers. `TourProviderFilesystem` and `TourProviderNet` implement `ITourProvider`, and their `getTracks`, `getContent` and `canProvideContent` must use the new types in step with this class. The interface itself and the pk2 provider probably need the same update, and I still need to look at them. `TourSearchResult` stores its items as `shared.valderen.util.VectorNS<TrackItem>`. That generic vector stays in `shared.valderen.util`; only its element type moves to the pelvabex `TrackItem`. This keeps `getTrackItems()` type-compatible with the fallback vector here and with what `applySort` receives. `applySort` itself probably takes that vector type and needs checking.

Two vector references need care. The untyped `VectorNS` declared under `pelvabex` inherits from an unqualified `VectorNS<object>`. Inside that namespace the base name could resolve to the wrong type, so I qualify it as `shared.valderen.util.VectorNS<object>`. `MapDescriptor.mRelatedMaps` names `pelvabex.util.VectorNS<MapDescriptor>`, which is probably not where the generic type lives, so it should point at `shared.valderen.util.VectorNS`. Other `FileIo` callers also move to `pelvabex.io.FileIo`: the loader using `getFileData`, `TrackNameOrTrack` using `getFileFromPathNoExt`, and the network provider using `copyStreamContent`.

Since behaviour should not change, tests should pin the seams the types cross:
- A stored search request deserializes back into an equal request, and with no stored value the default includes the hiking type.
- `getTracks` still returns a non-null, sorted, possibly empty result.
- Items built by `TourSearchResult` and the filesystem provider carry their `mOwner`, so only the owning provider's `canProvideContent` claims them.
- A ".pk" map path yields the same directory through the relocated `getDirectoryFromPath`.